When you pick a circulation member, the mail view shows only the last mail sent to that member, or keeps whatever it showed before if nothing went out. It never shows the member's replies. Selecting a member should show all of that member's mail: what was sent to them and their replies. If the member's list hasn't been read yet, it should be fetched first, so the view isn't wrongly empty.

Today the member selection handler sets mivcControl.CurrentMessageVM to SelectedCirculationMessageVM. That property holds the last History entry matching the member's address, so replies never appear, and a member with no sent mail leaves the old view in place. The browser already has a Refresh(CirculationMemberVM) that builds the view from GetMessageBaseVMs(memberVM) and falls back to the logo page when that is empty. The catch is that it only sees rows the member has already loaded. I'll make it async: if the member has no messages, await memberVM.FetchRows(1800) first, then check again. I'd rather put this fetch in the browser than in the view model, because every caller of Refresh(memberVM) gets the same behaviour.

This async change has to propagate. MailMessageControl.Refresh returns the Task. The circulation handler becomes async void with a try/catch that reports through MessageBoxUtils, because an exception escaping an async void handler would crash the app. The handler returns early when no member is selected. The data-context change handler should call it as well. Once that's done, CurrentMessageVM and SelectedCirculationMessageVM are dead code and can go. A test should pin down that the member's sent mail still resolves to that member's address.